Level numbers are saved per hero in two loops of UserProfile with a redundant string conversion. Similar redundant casts and conversions run through other classes. They add noise and likely analyzer warnings. They should go, and the values saved must not change.

In UserProfile, two loops walk a dictionary of ObjectLevelDefinition entries. Each one calls userProfileMgr.AddKeyPairConfig with heroKey joined to the entry key by "_", and passes def.LevelNum.ToString(). I want to pass def.LevelNum directly. This matches the cleanup elsewhere: the casts on GetComponent results in Manager, the (string) casts on UnitKey, UnitCount and GetAttributeValue, and the float casts in the pvpPoint Min/Max calls.

Before dropping ToString I need to confirm what def.LevelNum is. If it is already a string, the call is a no-op and nothing changes. If it is an int and AddKeyPairConfig has an overload for it, I must check that overload stores the same text as before. Otherwise existing saves under these keys would read back differently. A test should save a hero's levels and read each heroKey_key entry back. It should get the same value as the current code produces.